Each chat sub-command class sets its byParam code from a bare number in its constructor. Most are written in hex and a few in decimal (30, 40, 50, 60, 70, 80), so comments have to explain which named code each number matches. That makes the classes hard to check against the codes the message dispatcher uses, and it is easy for the two to drift apart. Each chat command should take its code from the project's shared definitions, as the map-screen and property commands are being changed to do. The values sent on the wire must not change.

Every class derived from stChatUserCmd hard-codes its sub-command number. The run starts at 0x17 for stRequestCountryHelpUserCmd and goes to 0x51 for stSendChatUserPhotoToClient. Several are decimal literals, and the comments beside them translate: 30 is SEND_QUESTION_GM_USERCMD_PARA, 40 is SEND_CHARM_USER_PARA, 50 is REQUEST_SPRITE_DATA_PARA. Those comments show that named definitions for these codes already exist. The classes simply don't use them, so the link between a class and its code lives only in prose.

The fix is to assign byParam from the named constants directly. For the lower range I use the entries in DefineConstantsChatUserCmd. They need an explicit (byte) cast, so they are probably enum members or int constants. From CENTRAL_NOTICE upward I use GlobalMembersChatUserCmd. Those fields assign to byParam without a cast, so they are probably already byte-typed. I follow whichever table holds each code rather than forcing one style. The file needs a using for Assets.Scripts.Command, which is probably where these tables live.

I considered adding local const fields in this file instead. That would only move the magic numbers, and a second copy could disagree with what the dispatcher compares against. Referencing the shared definitions means one source of truth. It also matches how the map-screen, property and LuanWuPk commands are being handled, through GlobalMembersCommand, GlobalMembersMapScreenUserCmd and DefineConstantsPropertyUserCmd.

The hard constraint is that no value changes, so I have to check each constant against the literal it replaces. stReturnGuardPosition is the case to watch. It currently uses 0x2f, the same as stRequestGuardPosition, and its comment says so. I switch it to RETURN_GUARD_POSITION_USERCMD_PARA, which still needs a look to confirm it is 0x2f and not 0x30. Otherwise a receiver expecting 0x2f would stop recognising it. stSceenDownNotice is another. It derives from stCentralNotice, whose constructor sets CENTRAL_NOTICE first; the derived constructor must still override that with SCREEN_DOWN_NOTICE, which should be 0x39. The ordering is also irregular. stChannelChatUserCmdTime (0x3f) sits in the file before stReqUserInfo (0x3d) and stRetUserInfo (0x3e), so I match by name and value, not by position. Every constant also has to fit in a byte, or the cast will silently truncate.

The comments that explain decimal literals are now a little redundant, since the constant names say the same thing. The guard-position comment still matters as long as the two codes are equal. I leave the field initialisations alone; flag still starts at 1 in stRequestCountryHelpUserCmd, and the chained zeroing in stCustomEmotion stays. Anything elsewhere that compares byParam against these same raw numbers probably deserves the same treatment, but that is separate work.

A test should construct each affected class and assert that byParam equals the number it carries today. That fixes the wire values at 0x17 through 0x51, including the decimal ones, against any future edit to the constant tables. It should check stRequestGuardPosition and stReturnGuardPosition explicitly, and confirm that stSceenDownNotice ends up with its own code, not stCentralNotice's. A check that each class's byParam matches the code its handler is registered under would catch drift between senders and receivers too.